When a plugin's details window has every action available at once (an update, buy, remove, uninstall, video and help, plus Close), the row of buttons is wider than the window, so the last ones run into or past Close. Every button should sit side by side inside the window, with none overlapping, however many are shown. Also, if the window closes while a button is hovered, that button's hover animation keeps running after the window is gone. It should wind down instead. The details test should cover both cases.

The details window lays its buttons out left to right, each placed after the one before. The caller's add helper handles Video and Help. Close is then pinned at W - x - Ui.S(92), with the window's width W fixed in advance. When only a few actions apply this fits. With all six before Close, the running position bx runs past where Close starts, and the buttons overlap or spill past the client area. I want the window to grow just enough to hold them. Before placing Close, if bx + Ui.S(92) + x is greater than W, I set W to that value and widen ClientSize. Close then lands right after the last button. Shrinking the other buttons or moving them to a second row would also work, but widening keeps every label readable and changes nothing when the row already fits.

The second issue is in Pill. A pill that is hovered when its form is disposed never gets a mouse-leave, so hot stays true and Step keeps asking the shared animation to run. I think the timer then never stops. The simplest fix is at the top of Step: a disposed pill returns false, so the animation treats it as done.

The test needs data that brings up all seven buttons. The catalog item has a newer version than the one in the store, which should show UPDATE. A dll in the plugin folder marks it installed. A video link is set. Inside the window, the test collects every Pill, reads the client width, and calls OnMouseEnter by reflection on the first pill just before clicking CLOSE, to copy the hovered-at-close case. After the window closes it puts the stored version back so other tests are not affected.

The asserts check that the cached preview still shows, that there are exactly seven pills, that each pill's Right is within the client width, and that no two pill bounds intersect. Last, the test reads the private static timer on the Anim type by reflection and pumps messages until the timer is disabled, with a 3000 ms limit. That shows the hovered, disposed pill no longer keeps the animation alive.